Saving a product from the plain product edit page wipes its JASC data, such as the sub-title. That page does not edit those child rows, but the save clears them anyway. A save should leave alone any child list or 1:1 row the page never loaded or set. A delete should still remove every child.

SaveChildren walks every writable property of the row, skipping LVO-declared ones and names ending in "Name". For each YList or BaseRow-typed property it removes the old rows carrying the parent's key and writes the VO's rows. A VO built by a page that does not touch a child, like the plain 商品 page with 商品JASC, has that property empty. So the save deletes the existing child rows and writes nothing back. The cause is that "empty" and "never held" look the same here.

The row already tracks which values were set, through SetValues. I can collect those keys and skip any child property that was never set. The skip must not apply when deleteOnly is true, because a delete has to clear every child no matter what the VO held. I still need to check that pages which do edit children actually set those properties on load or post. If they don't, their edits would be skipped silently. A test should register a product with JASC data, save it from the plain product page, then find it through the JASC search and confirm the 副題名 is still there.